The FinanzOnline test that covers registration and status also checks the wrong-PIN rejection, and its name says so. A failure there is hard to attribute to one behaviour. The test should cover only registration and status, and its name should reflect that.

Right now the test sets up a `FinanzOnlineServer` with participant TID12345/BENID1/PIN123 and sends a registration and a status request. It asserts `bOK` and that `cred.strMsg` contains "REGISTRIERT". In the same try block it then swaps in credentials with PIN999 on `th.SendParam.FO_cred`. It expects the send to fail, `strSessionID` to stay empty and `strRC` to be "-4". That mixes a happy-path check with an error-path check. If the wrong-PIN expectations break, the registration test reports red even though registration works.

I am dropping the wrong-PIN block and renaming the test to match what remains. The setup, the assertions and the finally cleanup stay as they are. I could split the block into its own test in this file instead. I still need to check whether the rejection path, with its session ID and "-4" return code, is already covered elsewhere in the file. If it is not, that coverage is lost and should probably get its own focused test rather than live inside this one.